The quality view models carry casts that the compiler and IDE flag as redundant. These include the conversions applied when copying values from the loaded `configuracion` into local settings such as `numPrimerasPiezasOk`, `idObservaciones` and `inputarSoloDecimales`, and the `as` conversions on already-typed MessagingCenter arguments. They add noise and hide real warnings. I want this cleaned up so the code reads plainly, while the assigned values and message handling stay exactly as they are.

When `configuracion` is not null, the present code checks each property (`primerasPiezasNum`, `IdControlarCotasNoCriticas`, `IdControlarCotasCriticas`, `IdObservacionPiezas`, `resetearFrecuencia`, `inputarSoloDecimales`) against null. It then assigns that property to the matching local through an explicit `(int)` or `(Boolean)` cast. The casts are only redundant if the property's declared type already matches the target. So before dropping them I have to confirm that pairing for each of the six. If a property is still `int?` or `bool?` and the target is a plain `int` or `bool`, the assignment will not compile without the cast. That means either the types already line up or the declarations have to move together. I keep the null guards and the `Permitir_valorCalidadFueraLimites` lookup from `Application.Current.Properties` untouched. That lookup still reads from an untyped dictionary, so its cast is needed. If the properties turn out to be non-nullable, the `!= null` checks become always true. That deserves a separate look rather than being folded into this cleanup.

The same idea applies to the MessagingCenter subscriptions. The generic `Subscribe` already types `arg` as `modeloEnvioDatosCombosUtillaje`, `modeloEnvioDatosBotonesSiNo` or `modeloEnvioDatosValores`, so `arg as ...` adds nothing and can be passed or assigned directly. Checking this comes down to the project still building and the configuration values and message-driven updates behaving as before.